When the floor map is printed, the PNG put into the A4 template shows only the floor picture. The icons placed on it are missing. The printout should show every visible icon at its place on the floor, as the screen does. Otherwise the printed map is of little use.

The render routine calls PicFloor.DrawToBitmap into a bitmap of the picture's size and saves that as the fixed PNG. Its summary says the output includes the child icons. Under Mono, DrawToBitmap paints only PicFloor itself and leaves out its children, so the icons never reach the file. I will walk PicFloor.Controls after the base draw and call DrawToBitmap on each visible icon at its own Bounds. The bounds are relative to PicFloor, which matches the bitmap's origin. Hidden icons are skipped, so the print matches what the user sees. The summary should now mention visible icons only and drop the outline labels. I am not sure those labels are still drawn this way, so I will check.

The current print test checks the PNG only for existence, which passes without any icons. I will open the PNG and read the pixel at icon 00000004's Left+5, Top+5. It should be that icon's grey, RGB 208,208,208. The test also still checks that the workbook's "フロア図面" sheet holds exactly one picture.